In EmployeeForm, PlainButton keeps the button it builds in a one-letter local, `b`. The account dialog code is already moving away from single-letter names. This helper should follow the same convention so the form reads consistently, and its behavior must stay exactly as it is.

PlainButton creates a Button with auto-sizing, a minimum size of 96 by 36, a flat white style, ink text and a margin of 4. It sets the flat border to `line`, wires Click to run the given action through Run, and returns the button. All of that works. The only problem is the local `b`, which tells a reader nothing. In the account dialog classes the same cleanup is underway: AccountDialogWindow's `f` field becomes `form`, and the MessageBox and Close calls that use it change with it.

I'll rename `b` to `button`. The local has no reach outside this one-line method, so no callers or other code need to change. I considered splitting the expression-dense line into several lines, but that would mix reformatting into a rename, so I'm leaving the layout alone. The name `button` doesn't collide with the lambda parameters `s` and `e`. Nothing observable changes, so existing tests stay valid. The one thing worth confirming is that buttons from PlainButton still look the same and still run their action on click.